The test helper that writes a filled-in form always gives the calculated question Q3 the same formula, 'Q1'*'Q2'+'S2'@@@Q1,Q2,S2. So no test can check what the import does with a calculation that Excel cannot evaluate, such as a division by a check-box answer that has no numeric value. Test writers need to give the form a formula of their own for that question. Existing callers must keep the current form unchanged, so every test that relies on the default formula keeps passing.

WriteFilledForm builds a DevInfo5 DataSet with a Question table. Q1 and Q2 are numeric answers. Q3 is a CALCULATE row whose DATA_VALUE cell holds a formula string, followed by "@@@" and the keys the formula uses. Q4 is a check-box answer with "1,2" as the string IDs and "1,0" as its value, and it has no Numeric_Value. The function already takes an optional sArea, so tests can drop the area and check that the form is refused. The formula, though, is a literal in the Q3 row. That means a test cannot steer the import into the path where the expression fails.

The simplest fix follows the sArea pattern. I add a second optional parameter, sFormula, and default it to the current literal so the form written for today's callers stays the same. Then I pass it in Q3's DATA_VALUE position. I considered a separate helper or an overload that rewrites Q3 afterwards, but that would duplicate the table-building code for one cell. Because sFormula comes last, a caller who wants the default area writes an empty argument slot, for example WriteFilledForm(dir, name, , formula). VB allows this, so it is fine.

The new test passes "'Q1'/'Q4'@@@Q1,Q4". Q4 has no numeric value, so the division is probably by zero. The test should pin down two things. Picking the file and moving on from the first step raises no message. The Question table written to AppGeneral.gsXMLfilePath then holds "0" as Q3's DATA_VALUE. How the import turns a failed Excel evaluation into zero still needs a look in the calculation code.